Clicking the batch-download button before the SAT browser has loaded any page crashes with a null reference, because there is no document to call into. Also, when the form tears down its controls, the embedded browser is only detached and keeps its resources. Both should be handled cleanly.

Right now the handler fills objectParams from GetRfcEmpresas and calls webBrowserSat.Document.InvokeScript("clickLoad500XmlSat", ...) directly. The existing comment already says the injected script must be loaded first, but it doesn't cover the earlier state where no page has loaded at all. In that case Document is null and the call throws. A null-conditional on Document is the smallest fix. When there is no document there is also no script to run, so doing nothing is the correct outcome, and I update the comment to say so. I could instead disable the button until navigation finishes, but that means wiring more state. The missing-function case stays as it is today.

In the cleanup routine, the picture box is removed and disposed, but groupBoxSAT.Controls.Clear() only detaches the browser and never disposes it. I'll dispose webBrowserSat after clearing and fix that comment too. I still need to check that nothing touches webBrowserSat after this cleanup, for example a later button click or pending navigation events. If something does, it would now hit a disposed control. A test should cover two things: clicking before any navigation doesn't throw, and after cleanup the browser reports IsDisposed.